When I ask to select all links connected to a shape, the regular reference links in both directions get selected. The single-reference connectors drawn to or from that shape do not end up in the selection. They should be selected too, so the whole set of the shape's connections can be seen and acted on at once.

In this branch, when the shape's element `ie` is not null, the code selects links three times. It calls `AddToSelection` with `Reference.GetLinksToReferencedBy(ie)`. Then it calls it with every `SingleReferenceLink` in the store whose `ToShape` or `FromShape` is this shape. Finally it calls it with `Reference.GetLinksToReferences(ie)`. The two `Reference` calls hand over model links, which `AddToSelection` probably maps to their diagram presentation. A `SingleReferenceLink` is different: its `ToShape` and `FromShape` properties show it is already a diagram connector, not a model link. So the helper most likely has nothing to map it to, and those connectors get lost.

Rather than widen `AddToSelection` for a case only this call needs, I will loop over the matching connectors and add each one straight to `view.Selection` as a `DiagramItem`. The store query and its filter stay the same, and so do the two `Reference` calls. A test should select a shape that has single-reference connectors on both ends, plus ordinary reference links. It should then check that all of them are selected.